The scripted driver can only run battles in the PVE, elite and city scenes, and it has no way to simulate a screen touch. I need it to also run PVP, medal, PVB, tower, gold and catch battles and to send touches, so those modes can be driven from scripts.

The driver keeps a table from scene name to the name of the object that runs that scene. Today it lists only Battle_PVE, Battle_Elite (both PVEGame) and City (GameUI_MainManager). The battle command parses a scene, a fight type and two more arguments, so any scene missing from the table presumably can't be waited on or found once it loads. I am adding entries for the other modes. Battle_PVP and Battle_Medal go to PVPGame, since the medal grab starts a PVP fight. Battle_PVB goes to PVBGame and Battle_Tower to TowerGame. Battle_Catch goes to PVEGame, because the catch battle runs the PVE flow, which now branches on the scene name. Battle_Gold maps to an object named Battle_Gold. That name is unclear, and I still need to check that such an object exists in the gold scene.

The medal flow, among others, is driven by taps, so the driver needs a touch command. It calls Input.Touch() and then Engine.Step() once, so the touch is handled before the next script command runs. The key command stays as it is. A test should start a battle in each new scene and check that the mapped object is found. It should also check that a touch command lets a script get through an input-gated screen.